The label parser and the embedded-file writer are hard to follow because their temporaries are numbered instead of named: uiTemp, uiTemp2, uiTemp3, nTemp2, nTemp3, nTemp4. A reader has to trace each one back to its assignment to learn whether it holds a declared data length, a checksum, a clamp on a copy, or a composed label word. Please give these locals names that say what they hold. The file format, the bytes written, the truncation behaviour and the corrupt-length errors must stay exactly as they are. This is a readability change only.

In the parse loop, each label case reads a length word into nTemp and then, for the fixed-size cases, a value word into another local. For LABELS.DATA_LENGTH that value goes into uiTemp. It is compared with m_nDataSize, or stored into it if m_nDataSize is still UInt32.MaxValue, and a mismatch throws CORRUPT_FILE_DATA_LENGTH. ADD_DATA_LENGTH does the same thing against the indexed vsfTemp using uiTemp2. ADD_DATA_CHECKSUM stores uiTemp3 through SetCRCChecksum. The bluefin checksum, security response and security seed cases clamp the declared length to 32, 64 and 8 bytes into nTemp2, nTemp3 and nTemp4. They size the arrays and copy loops from those values and still skip the full declared length.

The numbering is probably there because every case in a C# switch shares one scope. Two cases cannot both declare a local called uiTemp, so the suffixes were a way to avoid collisions. I want names that avoid the collisions on their own merits. I will use nDataLength for the top-level data length and nTempDataLength for the indexed one, because that value belongs to vsfTemp. nTempChecksum is the indexed CRC. nChecksumLength, nResponseLength and nSeedLength are the clamped copy lengths. All six are distinct, so the shared switch scope stays happy. The loop counters are all named i, but they are scoped to their for statements, so they do not collide.

I am leaving nTemp alone. It is reused in every case as the declared length of the current label, and it really is a scratch value. Renaming it would touch every case without making things clearer. I could also pull each case into its own method, which would remove the collision problem altogether. That is a larger restructuring of a parser that has to stay byte-compatible, so renaming inside the existing blocks is the smaller risk.

In the writer for embedded files, uiTemp2 holds the composed label word throughout. It is the LABELS value masked with 0xFFFF00FF and OR-ed with m_nInternalIndex shifted left by 8. uiTemp holds the length written next. I will rename uiTemp2 to uiLabel, because that is what it holds in every one of its 28 uses, and keep uiTemp as the length. The comment about index 3 and the one-byte index limit still applies unchanged. The write order stays the same: label, length, payload. So does the m_nDataSize guard that omits the length, checksum, hash and data blocks when the size is UInt32.MaxValue.

Every one of these names is local to a case block or to this one method, so no other code should need to change. I should still build the project to confirm that no new name shadows a field or another local in the same switch or method. I also need to rename every reference in the writer's chain of assignments, because a missed uiTemp2 would be a compile error rather than a silent bug.

A test should pin down that behaviour is unchanged. Saving a file with embedded items and loading it back should give the same sizes, CRC, checksums, security response and seed as before, and the saved bytes should match what the previous code produced. Another test should feed a label whose declared length is longer than 32, 64 or 8 bytes and check two things: only the clamped prefix is kept, and the next label still parses at the right offset. Finally, a data-length label that disagrees with an earlier size should still throw CORRUPT_FILE_DATA_LENGTH, at both the top level and for an indexed entry.